The sync code is full of redundant conversions: casting values that already have the target type, `Convert` calls on values that are already `DateTime` or `int`, `.ToString()` on strings, and locals that are never used. This noise makes the referral sync harder to read and review. Remove it without changing behaviour. In the referout QC insert, the row count returned by the insert should be used as it is, with no needless cast before the `add > 0` check.

In the referout QC path, the code builds an insert into `referout_qc` from the first row of `dt`. It runs the insert through `iClass.ExecuteQuery` with the connection string, the self DB type, the `conntype` config and `TakeParams()`. It then wraps the result in an explicit `(int)` before storing it in `add`. `ExecuteQuery` is probably already declared to return `int`, so the cast adds nothing. It only suggests the method returns something else, like `object`, which a reader would then check for nothing. If the declared return were a type with no implicit conversion to `int`, the assignment would not compile without the cast. I need to confirm the signature before dropping it, and only drop it if it is `int`.

I am not touching the SQL string building or the `Param` calls here. That is a larger change and outside this cleanup. The `add > 0` check and the `WebClient` upload that follows stay as they are. The same kind of tidy-up goes into the other sync files: `Convert.ToDateTime` on `DateTime.Now`, `Convert.ToInt32` on a `Year` that is already `int`, `.ToString()` on strings, and unused locals and a `ServiceClient` that is never used. All of these should keep behaviour the same. A test should check that a successful QC insert still gives a positive `add` and triggers the upload, and that a zero-row insert does not.